Races have no running race clock today. Nothing measures how long a race has lasted, so there is no basis for finish times or results. The clock should start at zero when the race begins, keep running until the last car finishes, and tick on the same timebase the pre-race countdown uses, both in single player and online. Also, the number of laps in a race should be configurable on the game object.

Right now `setGameState` only logs and stores the new state, pushes `curGameState` into the room properties when this client is master online, and handles `countdownToNextRound`. `elapsedTime` is never tied to the start of the race. I want a start timestamp taken at the moment the state first moves into Racing, and `elapsedTime` zeroed there. The check on the previous state matters: if Racing gets set again, say from a repeated RPC or room-property sync, the start time must not reset. Then in `Update`, while the state is Racing or FinishRace, I recompute `elapsedTime` as now minus start. Keeping FinishRace in that check lets the clock run on until the last finisher rather than stopping when the first car crosses the line.

For "now" I use `PhotonNetwork.time` online and `Time.time` in single player, through one small helper. That is probably the timebase the countdown already uses, and it keeps online clients roughly in step instead of each counting its own local frames. I also expose `totalLaps` with a default of 2 so lap logic has a setting to read. A test should confirm that `elapsedTime` reads about zero when Racing starts, grows through FinishRace, and is not reset when Racing is set a second time.